The vitals event nodes in the flow graphs have misleading internals. AttackInterruptEvent's handler is called Stunned even though it fires on interrupts, and its flow output field is just `o`. These names should say what they are, so the nodes read clearly and are not confused with StunnedEvent. Behaviour must stay the same.

Right now AttackInterruptEvent subscribes a method named Stunned to target.value.OnInterrupt when the graph starts and unsubscribes it when the graph stops. That method calls `o.Call(new FlowCanvas.Flow(1))`. The name was probably carried over from StunnedEvent. Someone reading the graph nodes would think this one handles stuns. The one-letter `o` for the "Out" port tells the reader nothing either. I'll rename the handler to Interrupted and the field to `output`. The same `o` shows up in KilledEvent, StunnedEvent and DamagedEvent, and KilledEvent's handler is misnamed Damaged, so I'll fix those too (to `output` and Killed) and keep the nodes consistent.

The main thing to watch is that AddListener and RemoveListener both use the new method name. If either one kept the old name, the compiler would catch it. The port label "Out" and the Flow(1) call stay exactly as they are, so existing graphs keep their connections. A test only needs to confirm that raising OnInterrupt still fires the Out port once and that it stops firing after the graph stops.